When an email or other registered item is dragged onto a row in the other opportunity list panel, the drop should link the item to that opportunity and report a Link effect. The behaviour should come from each control's own effect check, not from a generic fallback in the drag-drop registry.

Today GetDropEffect finds the matching SupportedDrop and calls its Effect delegate. If that delegate returns None, the method quietly turns it into Link. The two list-panel checks, DropEffect and RecItem, both return None, so they rely on this fallback. That means a check can never actually refuse a drop, because None gets upgraded to Link. I'd rather have the registry return exactly what the check reports, so None means no drop. The alternative is to keep the fallback and add a special value for refusal, but that makes the contract murkier.

Because of that, the callers that returned None have to return Link explicitly, and their comments need updating. Other registered checks that return None probably exist and need a look, since they will stop accepting drops. The panel also needs to load properties and currencies in its constructor, and it needs an Entities.Length guard so that an empty last request doesn't throw. A test should drop an email on a standalone ctrlOpportunityList row and assert a Link effect and the resulting relation.